The polynomial curve fitter accepts x and y arrays of different lengths without complaint, even though the error text says they must be equal. The bad input is only caught later, or not at all, which can give confusing failures or wrong fits. Mismatched data should be rejected up front with the documented message. The fitter also needs unit tests covering fitting, prediction, error metrics and input validation.

The fitter's constructor guards its data with `x_train.Length != y_train.Length && x_train.Length < 1`. Because of the `&&`, it throws only when the lengths differ and x is also empty, which almost never happens. So a call like order 2 with three x values and two y values gets past the guard. The fix is to make it `||`, so either condition alone raises the `ArgumentException` with `POLYFIT_ERROR_ARGS_DATA`. The resource text says "at least 3" while the check uses `< 1`. I'm keeping this change to the operator, and the minimum-length wording still needs a look.

For the test I'm using points where y = x² + 1 at x = 0 to 3 with order 2. That data has an exact fit, so the coefficients should be {1, 0, 1}. The prediction at 4 should be 17, and the mean squared and mean percentage errors should both be zero. I compare the scalars to 9 decimal places. The coefficient array uses exact equality, which could turn out fragile with floating point. The test should also check three inputs: null x data gives `ArgumentNullException`, order 0 gives `ArgumentException`, and mismatched lengths give the exact resource message, which is the case that fails today.